The welcome title in the kiosk view model throws a NullReferenceException when there is no kiosk appearance config and no current business context. The title should come out as an empty string instead, so the welcome screen can render without a business context.

The welcome title getter returns the configured `KioskAppearanceConfig.Welcome.Title.Text`. It falls back to `BusinessContext.Current.BusinessEntityDisplayName` in two cases: when the config is null, or when the configured text is empty and a current context exists. The null check on `BusinessContext.Current` only guards the second case. When `KioskAppearanceConfig` is null, the fallback dereferences `BusinessContext.Current` without checking it, so the getter throws whenever no context has been set yet.

I want to keep the condition as it is and make only the fallback branch tolerant. I'll read the display name with `?.` and coalesce to `string.Empty`. That also covers a context whose `BusinessEntityDisplayName` is null, so the fallback branch never comes back null. Restructuring the whole ternary is more than this needs. Tests should pin four cases:
- null config with null context gives an empty string;
- null config with a context gives the display name;
- empty title text with a context gives the display name;
- non-empty title text is returned as it is.